When fetching remote app content, connection failures are retried in a tight loop with no pause, which hammers the server and burns CPU. Non-404 response errors, such as a 500 or 401, are silently retried forever, so the caller can hang indefinitely and never learn what went wrong. Connection retries should be paced, and any non-404 response error should reach the caller.

Both retry loops in this class work the same way today. An ApiConnectionException is caught and the loop spins again at once. An ApiResponseException with status 404 becomes AppRemoteVersionNotFound, which GetValue uses to choose the fallback format. Any other status falls through the catch and retries exactly like a connection failure. So a persistent server-side error or an auth failure turns into a busy loop that only cancellation can end. I'll keep unlimited retry for connection failures, since those are plausibly transient, but wait a second between attempts. I'll wait on cancellationToken.WaitHandle rather than Thread.Sleep so cancellation cuts the wait short, and the ThrowIfCancellationRequested at the top of the loop then throws. For response errors, I keep the 404 mapping and add a bare throw, which keeps the original stack trace. Adding a retry cap is another option, but a response status generally won't change on retry, so reporting it is more honest.

Callers may need a look, because they will now see ApiResponseException where they used to block. The comment above the first loop must describe the new behaviour. Tests should check that a 500 propagates while a 404 still maps to AppRemoteVersionNotFound. They should also check that connection failures retry with a delay and that cancelling during the wait ends the loop promptly.